The tuning core does not match the KINGSTAR enums it works with. It names axis modes, subsystem access modes and MC control modes that are not what the enums define. Offline axes therefore do not get the right selectable control modes. For example, a subsystem set to position, velocity and torque access should offer all three. Reverting an axis-mode switch must also flip between the actual Motion and Manual modes. Without this, offline configuration and the planned ST script tests cannot work.

The revert path toggles between AxisMode.Profiled and AxisMode.Core, and the offline branch of updateAvailableControlModes tests KsAccessMode against Both, Slave, Master and Shared. Those names do not fit the enums the rest of the code uses now. The axis modes are Motion and Manual, which the new tests pass to AddOfflineAxis. The access modes are access-style names such as accessPos, accessVel, accessTor and accessPosVelTor, and accessPosVelTor is the default on the offline test subsystem. The same mismatch sits in the McControlMode mapping to SimpleControlMode, which needs the modeDirect*, modePid* and modeMasterInt* names. So I am updating the names in both places. The revert dispatches to the UI thread, and that stays as it is.

For the access check I cannot just rename one member for another. The old pairs did not split along position and velocity the way the access names do. I am writing the Position and Velocity tests as exclusions. Position is offered unless access is velocity-only or torque-only. Velocity is offered unless it is position-only or torque-only. Torque still comes from IsTorqueEnabled(). Whether this handles every member of KsAccessMode, including any two-mode combinations, still needs a check against the enum. I am updating the comment to say each mode is one the access mode maps. A test should pin that accessPosVelTor gives Torque, Position and Velocity, and that accessPos and accessVel each give only their own mode.